In the home scene, clicking an NPC and walking up to it sometimes leaves the player in a stale "clicked NPC" state. An NPC config entry with key 0 also stops the NPC lookup entirely, so later NPCs in the dictionary are never matched. The mercenary animator setup can also throw when the mercenary object isn't there. NPC clicks should resolve reliably and none of this should crash.

When the player arrives within m_selectNpcDistance of the clicked target, the code enters Idle and calls CheckIsNpc(mAgentObj). It leaves isClickNpc set and keeps mAgentObj, though, so the next update can probably act on the old target again. I'll clear isClickNpc before the check and null mAgentObj after it. That way CheckIsNpc still gets the object, and nothing lingers afterwards. Inside CheckIsNpc, the loop over homeNpc.NpcLoaderDic returns as soon as it sees kvp.Key == 0. That aborts the scan on a placeholder entry, and whether later entries get checked depends on dictionary order. A null obj is a different case: nothing can match it, so returning early is still correct. Key 0 just needs to be skipped with continue, and I'll update the comment so it describes this.

In the animator-copy routine, m_mercenaryObj or its gameCObject can be null, probably when no mercenary is loaded or it was destroyed. Calling GetComponent on it then throws. A plain early return after the source-animator check is enough. Tests should cover a dictionary with a 0 key placed before a matching NPC, repeated clicks on the same NPC, and the animator path with no mercenary.